On lab registration line items, the test code field's display text points at a field name that doesn't match the join-supplied test name. The test name may not show up in grids, lookups or the loaded line items. The line items should display the test name reliably.

The TestCode property is a primary key with a lookup over MasterHostTestRow, filtered to tests whose IsActive is 1. It left-joins jMasterHostTest on MasterHostTest.Id, and its doc comment says that join supplies TestName. Yet TextualField names "MasterHostTestTestName", which is probably a leftover generated name. Serenity resolves TextualField against a field on the row by name. If the joined field is actually called TestName, the textual lookup resolves to nothing, and the code shows where the name should be.

I'll point TextualField at "TestName" rather than rename the joined field, because the master's LineItems relation also expects TestName: its IncludeColumns is set to "TestName". That needs a look at the row's fields to confirm the TestName property really exists and carries the jMasterHostTest expression. A test should load a registration with details and assert that each line's TestName is filled from MasterHostTest for its TestCode, including when the test has IsActive other than 1.